The results of a Walk report only how many restraints there are and their overall weight. For each restraint they should also give its residual and its weighted term, plus the sum of those terms and χ² of the pattern alone without them. This shows how much each restraint pulls on the fit. Restraints should keep the text of the expression as written in the inscription, so each one can be shown with its results.

When InscriptionReader reads a Restraint line, it builds a RestraintModel from the parsed expression, the target, the sigma, a label and the line number. The label is the quoted fourth parameter if there is one, and otherwise "restraint_" plus the line. The original text of the expression is parsed into a Node and then dropped. So the results that will list each restraint with its value, target, sigma and contribution have nothing readable to show for "what is restrained". Rebuilding that text from the Node later would be awkward, and it could differ from what the user wrote.

My plan is to add a Form field to the RestraintModel record and fill it from c.Parameters[0].Value with the surrounding quotes trimmed, the same way the label is trimmed. It is the last positional argument, so any other place that constructs RestraintModel probably needs the same update. The sigma check that raises error 1003 stays where it is. A test should check that restraints come out with their labels (explicit and default), that each contribution equals ((value − target)/sigma)², and that Chi2Pattern matches χ² with the restraint sum removed.